Iterating over every FeederGlimpseSite can fail with an InvalidOperationException ("collection was modified") when another thread adds or removes sites at the same moment. The iteration should see a stable set of sites, so these operations stop failing intermittently under concurrent changes.

Right now the method takes `_lockDictionary`, but the only thing it does under that lock is grab `this._dictionary.Values`. That is a live ValueCollection view over the dictionary, not a snapshot. The foreach over the sites then runs after the lock is released. If another thread adds or removes an entry under the same lock while the loop runs, the dictionary's version changes and the enumerator throws. The comment even admits that only the reference is captured. The same pattern appears in another file, and I am fixing both.

The simplest fix is to call `ToList()` inside the lock so the loop runs over a private copy. I could instead widen the lock to cover the whole loop, but the loop probably does real per-site work, and holding `_lockDictionary` that long risks contention or lock re-entry.

The copy has its own edge: a site removed during the loop may still be processed, which is likely acceptable but worth keeping in mind. `ToList` needs System.Linq in scope, and I also need to update the comments. A test should enumerate while another thread mutates the dictionary and assert that no exception is thrown.